The update prompt converts values that are already strings back into strings before using them as the dialog message and the download link. This adds noise to the version-check code. It should read cleanly, with the prompt and the browser launch behaving exactly as they do now.

When the version check reports a newer version, the code splits ResponseVersion.Result's string on '*' into Descripcion. It shows Descripcion[0] in a DisplayAlert asking "¿Actualizar?" with "Yes" and "No". If the user accepts, it opens Descripcion[1] with Xamarin.Essentials.Browser.OpenAsync inside a try/catch. Split already returns a string array, so calling ToString() on each element does nothing and only clutters the code. I remove those calls and pass the elements directly. Behaviour does not change.

One edge case remains. If the response has no '*', Descripcion has a single element, and indexing Descripcion[1] throws. That index sits inside the try, so the existing catch probably still handles it as before. I leave it unchanged, since this cleanup does not touch parsing. No other code needs to change. Any test should only confirm that the alert text and the opened address are the two halves of the split.